Several test classes each carry their own copy of the same setup steps. These cover editing the server-side player under the store lock and then syncing /me/data, booting a player past the tutorial with a hired boxer, and buying and starting a challenge. The duplicates drift apart and clutter the tests. The steps should be written once and shared, so each test reads as its scenario.

In OptionsTests a private Sync(Action<Player>) takes the lock on Store.Sync, runs the edit on the player field, and asserts that TestGame.Send(PlayerData.Instance.Syncronize()) succeeds. MenuTests writes the same lock-edit-send steps inline. ChallengesTests has its own Start helper, and MenuTests repeats that load-buy-start sequence too. I am moving these into TestGame. Sync there takes a plain Action rather than Action<Player>, because TestGame does not hold the player. The callers close over their own player instead. So the constructor's edit becomes () => edit(player), and the rate-us test writes player.Stats directly.

The behaviour has to stay the same. The lock still covers only the edit, and the send is still asserted. I then delete the private Sync from OptionsTests. The BettingTests sync should also go through the asserted Send, not a fire-and-forget Send plus RunUntil. The existing tests should still pass, which is enough proof that the shared helpers behave like the copies they replace.